The TSI OC3a control no longer matches the current custom-control interfaces. Its value-change and error events, and its SetValue method, point at member names that the interfaces no longer expose under those names. The control has to bind to the current members so it builds and keeps working alongside the other custom controls.

Today valrevexTsiOC3a declares OnValueChange as implementing DatapointCustomControl.OnValueChange and PassError as implementing DatapointCustomControl.PassError. SetValue also claims to implement DatapointCustomControl.SetValue. The sibling controls (valrevexSpinBoxDec, valrevexGbeLatency, valrevexGbeSummaryEth) all already implement DatapointCustomControl.OnValueChanged for the value event and valrevexCustomControl.OnError for the error event. So this control's Implements clauses are probably stale. I map OnValueChange to OnValueChanged and PassError to valrevexCustomControl.OnError, and I keep the local event names so existing RaiseEvent calls stay as they are.

SetValue no longer appears to have a matching interface member. Rather than invent one, I keep it as a plain public Sub, so any direct callers keep working. I still need to check whether anything reaches SetValue through the interface and would now need a cast to the concrete type. The other Implements clauses in this file need the same check against the current interfaces. I also need to confirm that the class implements valrevexCustomControl, directly or through DatapointCustomControl, so the OnError clause resolves. A build is the main check. After that, a test should raise both events through the interface members and confirm that subscribers receive them.